The salary-grade overview form (016 GehaltsstufeUebersichtForm) shows a grid bound to this salary-grade entity. It expects columns the entity cannot supply: time percentages, seasonal time, weekly hours and their percentage, grade and classification. The entity needs to carry these values, and the grid needs stable column names to refer to. Until then the overview cannot display the data it is meant to show.

Right now the entity in lanneno.Data.Entities.Gehaelter ends with bookkeeping properties such as BearbeitetBenutzer, marked [DisplayOnly]. It has nothing for the figures the overview grid wants to show. The form binds its grid to this entity, so any column it refers to must exist as a property. The cleanest fix is to add plain auto-properties for each column. I have no schema to go on, so I take the types from the names. The hour and percentage values (sitProzentZeitInThusKorr2023, sitJahreszeit, sitWochenstundenpensum and the derived ones) become decimal to avoid float rounding. Enstufe and Klassifikation become strings. Some names look odd, such as "Arbeitsszeit" and "Enstufe". I keep them exactly as the grid expects, because renaming would break the binding.

Rather than scatter string literals through the form, I add const column names built with nameof. A later rename then fails at compile time instead of silently dropping a column. Beschreibung already exists, so it gets only a constant. The form still needs to use these constants, and the mapping or data layer still needs a look: the new properties may need columns or [DisplayOnly]. A test should bind the grid and check that every expected column resolves and that decimal values round-trip.